Thread milling objects can be placed from the main window with the thread button, but the collection of milling objects does not yet handle them like its other point-based objects. Clicking near a thread does not find it as the nearest object, because its distance is never measured from its centre point. When a program is generated, no toolpath is produced for it. It is also treated as if it had a lead-in connection. Threads should be selectable and should be programmed as a helical cut in the hole, behaving like drillings and circular pockets wherever that applies.

In this class, the nearest-object search walks the items twice, once for the selected-only pass and once for the general pass. Each pass picks a distance rule per type. Drillings, circular pockets and stops measure from their first point. Parts, holes and engravings measure from their original or offset contour, and vcarves from their original. A thread item is one point where the user clicked, so it belongs in the first-point group. Right now it falls into none of the groups, so it can never win the nearest-object search. I add kt.thread to both Select Case groups rather than writing a separate branch, because the distance rule is identical.

Program generation dispatches on typ to prog_stop, prog_kontur, prog_vcarve and the others. Thread has no branch there yet. I am adding prog_gewinde on the item class to emit the helix, and it gets its own Case. typ_hat_anbindung lists the types without a lead-in connection, meaning single-point operations, so thread joins that list too. This keeps it consistent with typ_ohne_offsetberechnung and the approach and start-point logic on the item, which also group thread with the drilling types. The item also has to save and load its gewinde data and copy it when the item is copied, and the main window must convert the tool guid to an index.

Tests should pin down several things. A thread survives a save and open round trip with its name intact. Creating an M10 from the main window gives depth 20. Previewing it produces a G01 down to Z-19, then a move out to the radius, then G03 arcs climbing one pitch of 1.5 per turn, with no G02 at those depths.